Scene transitions break when the target scene ID has no "/" in it, for example when it resolves to the current scene. Such transitions should load without error. A finished transition should also leave no delay state that carries over into the next transition.

In the BEGINNING_LOAD case, SceneTransition always sets game.CurrentInstance by taking a Substring of secondSceneID up to LastIndexOf("/"). If the ID holds no slash, LastIndexOf returns -1 and Substring throws. That throw aborts the load before newLoadStarted is set or loadScene is called. Probably this shows up when "%current%" is replaced with scene.id, since that value may carry no instance prefix. The fix is to update CurrentInstance only when the ID contains "/" and otherwise leave the current instance as it is. I prefer that to clearing it or setting it to the whole ID, because an unprefixed ID gives no new instance to switch to.

At the end of the transition, onTransitionComplete fires and newLoadStarted is reset, but nextModeDelayFlag is not cleared. A reused transition object could therefore start its next run with a stale delay, so I reset the flag in that same place. Tests should cover three cases: an ID with no slash loads without throwing and keeps CurrentInstance unchanged; an ID with a slash still sets the instance prefix; and nextModeDelayFlag is false after completion.